PNG images with 16-bit alpha come out with the wrong transparency in the PDF, because the soft mask value comes out wrong. For example, alpha 0x8000 ends up at a quarter opacity instead of half. Palette images with 1, 2 or 4-bit indices and palette transparency get a mask that does not line up with their pixels. Both should produce masks that match the source image.

For 16-bit samples, the alpha-splitting loop reads the alpha high and low bytes and averages them as if they were two separate samples. A value of 0x8000 becomes (0x80 + 0x00) / 2 = 0x40, which is wrong unless the low byte equals the high byte or one more than it. Reducing 16 bits to 8 really means taking the top byte, so I set alphaValue to alphaHigh and drop alphaLow. I could scale with rounding, but the high byte is the usual reduction and keeps the loop simple.

The palette transparency path has a related problem. It calls imageData.ReadByte once per pixel, which only works for 8-bit indices. Smaller depths are packed with the first index in the high bits, and each row starts on a byte boundary. So I read all the index bytes and, for each pixel, compute its bit offset from the row stride (width * bitsPerComponent + 7) / 8. If the offset runs past the data, I treat the index as -1 so it misses the maskColors lookup.

For the test, I build a ConnectionLayout and set its non-public width, bitsPerComponent and colorType (4, grey with alpha) by reflection. Then I invoke SplitAlpha on one pixel, 12 34 80 00. The test asserts that the alpha stream is exactly 0x80, which the averaging code would have made 0x40.